The generated IL hook classes, such as the SteelSeries device group hooks, declare their events with the manipulator delegate type written as a relative MonoMod.Cil.ILContext.Manipulator. Inside the IL.* namespaces, a namespace or type named MonoMod somewhere on the enclosing chain can capture that name, and the event declarations then fail to compile or bind to the wrong thing. Every IL event declaration across the generated hook files should always resolve to MonoMod's own manipulator delegate, whatever namespaces exist alongside the hooks, so that the hook assembly builds reliably.

Each IL hook event in this file, from ctor and Application_ApplicationExit through the two _gameSenseConnection handlers, is declared as a static event of type MonoMod.Cil.ILContext.Manipulator?. Its add and remove accessors forward to HookEndpointManager.Modify and Unmodify, keyed by the matching On hook delegate type and a MethodInfo found by reflection. The reflection parts already qualify their types fully: typeof(global::ReLogic...) and global::System.Reflection.BindingFlags. The event type itself, like the HookEndpointManager and On.* names in the accessors, is written without the global alias.

The problem is how C# looks up names. The declarations sit inside namespace IL.ReLogic.Peripherals.RGB.SteelSeries, so the compiler resolves the leading MonoMod by working outward. It checks that namespace first, then each enclosing one up to IL, and only after that the global MonoMod. If the generator ever emits an IL.MonoMod namespace, for example for hooks on MonoMod's own types, or if any enclosing namespace holds a member named MonoMod, the name binds there. ILContext.Manipulator would then not exist under it. These generated files are numerous and their namespaces follow the hooked assemblies, so this is probably a real and recurring risk, not a theoretical one.

The fix is to write the delegate type as global::MonoMod.Cil.ILContext.Manipulator on every event. That matches the global:: style the reflection lookups already use. It also pins the type to a single meaning without adding a using alias, which would be one more name that can collide. I leave the nullable annotation as it is: events in this file keep the trailing ?, and the Corsair, Razer and DisplayModeCollection files keep theirs unannotated. The accessor bodies, the reflection strings, the binding flags and the parameter-type arrays also stay the same. Only the declared type changes, so which methods get hooked does not change.

The same pattern is in the other generated IL hook classes. The Corsair and Razer device groups, DisplayModeCollection and SocialAPI all declare events with the relative MonoMod prefix, and more files beyond those do too. I need to change all of them consistently, or the build still breaks on whichever file is left. The accessors in many of these files also call MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and name On.* hook types without global::. Those face the same outward lookup, so they still need a look of their own. I should not assume they are immune.

One edge case: the SteelSeries doc comments describe lookup rules, such as DeclaredOnly and GetEnumerator, and exact parameter arrays. They stay accurate because the reflection calls do not move. Another: the Razer file toggles #nullable disable. The new qualification does not interact with nullability, so I don't expect that to shift.

For testing, the point to pin down is that the hook assembly compiles, and that each IL event's handler type is exactly typeof(MonoMod.Cil.ILContext.Manipulator), even when a colliding namespace such as IL.MonoMod exists in the same compilation. A reflection-based test can walk the IL.* static classes and assert every event's EventHandlerType equals that delegate. It would be worth adding a small dummy IL.MonoMod namespace to the test compilation to prove the collision no longer breaks the declarations. It should also confirm that subscribing and unsubscribing one of these events still reaches Modify and Unmodify for the same target method.